Several test names in AdTests carry leftover prefixes such as J6_, J7_ and J8_. The prefixes add nothing to what each test checks, and they make the names harder to read in test output. The names should read as plain descriptions of behaviour.

Three tests in AdTests begin with J6_, J7_ and J8_. The rest of each name is a full sentence describing the behaviour under test: the penalty banner removing itself after its delay, skipping spending tokens to remove every ad, and the animated ad box flying up and being removed. The prefixes probably mark an old ordering or checklist scheme. They mean nothing to someone reading the test runner output, and xUnit does not order tests by name anyway. I am only dropping the prefixes; the test bodies stay untouched.

These methods are marked [Fact], so nothing calls them by name and renaming them breaks no references. Other test classes probably use the same prefix pattern, so I will rename those in the same way to keep things consistent. I still need to check whether any CI filter or documentation matches on these names. The tests should still pass unchanged; the only difference is the name each one reports.